The parser's token inserter builds a token for the preprocessor callback, but `Token` resolves to the wrong type, or ambiguously, depending on which namespaces are imported. The callback should receive the lexer's token so preprocessor handling in the parser works as it does when driven directly from the lexer.

Right now `InsertPreprocessorElements` builds `new Token(myLexer.TokenType, myLexer.TokenStart, myLexer.TokenEnd)` and hands it to `myTokenCallback`. The file imports both `JetBrains.MelbeTra.Psi.Text` and `JetBrains.MelbeTra.Lexing`, so the bare name `Token` can bind to the wrong type or clash. The callback works on the lexer's token, the same one that code driving the preprocessor state straight from the lexer constructs. I'll qualify the construction as `Lexing.Token`. From inside `JetBrains.MelbeTra.Parsing` that name resolves to `JetBrains.MelbeTra.Lexing.Token`, as long as nothing nested under Parsing is called Lexing.

Qualifying the name is better than just reordering usings. Another `Token` may probably still be visible through the `Psi` import, and the explicit prefix removes any doubt. I'll drop the `Psi.Text` using, but first I need to check that nothing else in this file depends on it. Tests should feed lexer tokens, plus a final end token of type -1, through the preprocessor state the same way the inserter does. They should pin down which `#if`/`#elif`/`#else` sections are skipped and which errors end up in the tree.